Collecting the names of parameters that depend on a given parameter recurses without limit when the dependency graph contains a cycle, so the process overflows the stack. It also revisits shared dependents many times over. The collection should finish and return each dependent name once, even with cycles.

Right now CollectDependentNames builds the set by calling itself on every entry in p.usedIn, taking the union of the results, and then adding p.parameter.Name. Nothing stops it from re-entering a node it is already inside. A parameter that is reachable from its own usedIn chain therefore recurses until the stack runs out. In a diamond-shaped graph the same subtree also gets walked once per path that leads to it.

I plan to thread one accumulating set through the traversal and use it as the visited marker. If a name is already in it, the call returns right away. Otherwise the name is added before the recursion into usedIn. Adding it first is the part that breaks cycles. Keying on parameter.Name matches what the result already holds, though two distinct parameters that share a name would probably collapse into one; that was already true of the set. The internal signature does not change. A test should build a self-cycle and a two-node cycle and check that the call terminates with both names. It should also check that a diamond gives each name once and that the starting parameter is included.